When a treasure class picks a nested treasure class, the nested one is dropped exactly as it is stored. A sub-class with no level of its own therefore drops items at level zero. It also ignores the quality chances and the merchant flag of the class that picked it. A missing resource path breaks the drop. Picked classes should inherit the parent's level when they have none. They should use the better of each quality chance and keep the store flag. Bad paths should be skipped. Without this, nested loot tables can't be shared across monsters and merchants.

When a treasure class has drops, its Get makes `picks` weighted rolls against noDrop and each drop's chance. On a hit it loads the class at tcPath and recurses straight into it. Nothing flows from the picking class to the picked one, so a generic leaf table shared by many parents can't know the parent's Qlvl. The picked class also never sees the parent's chanceUnique, chanceSet, chanceRare or chanceMagic, or its fromStore. And if Resources.Load returns null, Get is called on null.

My plan is to load the sub-class, skip it when it is null, and otherwise recurse into a prepared copy. I won't write the inherited values into the loaded asset, because Resources.Load hands back the shared asset instance. Mutating it would leak a parent's level or chances into every later drop, and possibly into the editor asset. So I take an Instantiate copy. On the copy, Qlvl comes from the parent only when it is 0, each quality chance is the Max of the two, and fromStore is ORed. This rule applies at every level of the recursion, so it chains down through deeper tables. I'll also update the class comment. A gold leaf's Qlvl is a percentage of the level's gold, so an inherited Qlvl means a percentage there as well; that is worth stating.

Tests should cover these behaviours. A monster's band tables should drop gold and items in the right qLvl range. A merchant table should sell normal and magic items of its kind. Quality chances should carry through, for example a unique chance on the parent reaching a leaf that has none.